The custom-drawn, word-wrapped label in the scripting dialogs sometimes paints wrong when only part of the control is redrawn. A partial invalidation, for example another window being dragged across it, can leave lines broken at different points or centred differently from a full repaint. The text should wrap and centre the same way however much of the control is being repainted, so the dialog doesn't show garbled or shifted lines.

The paint handler builds lines in a loop. It measures the remaining text with Fonts.MeasureString and takes charFitted to decide where to break. If nothing fits, it breaks out so the loop cannot spin forever. It then measures each line again to centre it with p.X = (Bounds.Width - siz.Width) / 2 before calling Fonts.DrawString. Both measurements pass e.ClipRectangle.Width and e.ClipRectangle.Height as the available area. The clip rectangle is only the region being repainted, not the control's size. On a partial invalidation, lines break wherever the small clip rect ends, or nothing fits and the loop stops early. The centring uses Bounds.Width, so those badly measured widths come out misaligned.

The fix is to measure against the control's own size. Bounds.Width is already used for centring, so I'll use Bounds.Width and Bounds.Height in both MeasureString calls and leave the layout code as it is. ClientSize would be another choice, but using Bounds keeps the wrapping width and the centring width the same. The charFitted == 0 guard stays, because a control too narrow for a single character could still hit it.

A test should paint the control once with its full area as the clip and once with a small sub-rectangle. It should then check that the line breaks and per-line X offsets match.